The toggle animation controller reaches its animation and transform through an explicit `base.` qualifier everywhere, which is noisy and doesn't match how the rest of our MonoBehaviours should read. Clean it up so the code is easier to read, with behaviour left exactly as it is.

Right now `OnClick` in `ToggleAnimationController` reaches for the animation component through `base.animation` on four lines. It uses it to set the clip's speed to 1 or -1 and its time to 0 or the clip length depending on `isForward`, to check `isPlaying` before calling `Play`, and to pass `base.transform` to `FlyingCoinManager.Instance.Collect` the first time it fires. The class doesn't appear to declare its own `animation` or `transform` members, so dropping `base.` resolves to the same inherited properties and changes nothing at runtime. That is probably worth a quick check, because a shadowing field would make the unqualified name mean something else.

I'm doing the same cleanup in `PeekABooPartController`. While I'm in there I'll rename `moveSum` to `dragOffset` and fix the `moveSpine` typo to `moveSpline`. Other MonoBehaviours probably have the same `base.` habit and should get the same treatment. Since the intent is purely cosmetic, there's no new logic to test. What matters is that the forward/backward toggle, the no-restart-while-playing behaviour and the one-time coin collect all behave the same as before.